The test host can build the main form, but tests have no way to reset the shell's "one desktop root" guard outside that path. Tests that build a root shell item directly, or that go through the splash screen, therefore fail. Tests also cannot get past a modal dialog that the code under test opens. I want tests to cover both cases without user input.

Right now MainForm() resets ShellItem's private static m_bHaveRootShell flag to false through reflection, inline, just before it constructs frmMain. Other tests need the same reset: the new ShellItem tests construct a root ShellItem directly, and the splash test calls splash.Initialize, which builds the main form on its own. I'll move the reflection call into a public static AllowNewDesktopItem and have MainForm() call it, so the behaviour stays in one place.

Modal dialogs are the harder part. ShowDialog blocks in its own message loop, so a test can't reach the dialog after the call returns. I'll add AnswerDialog<T>. It starts a 50 ms System.Windows.Forms.Timer, which ticks on the UI thread inside that nested loop. Each tick scans Application.OpenForms for a form of type T. I dispose the timer before invoking the answer callback, so it never fires twice and a callback that closes the form doesn't race a second tick. The Timer alias is needed because System.Threading's Timer would otherwise make the name ambiguous.

A test should check that a dialog opened under a pending AnswerDialog gets its callback and lets ShowDialog return. If no matching form ever appears, the timer keeps running, so callers should only arm it right before the dialog is shown.